Several handlers here still take their arguments as unclear short type names (BPA for navigation targets, WJA for the album list) instead of the Pelvedor types the rest of the code now uses: Pelvedor.ApplicationItem and Pelvedor.CMSList. Neighbouring interfaces and helpers are moving to those types, so these signatures and casts no longer match them. Navigation and album playback should accept the real Pelvedor objects directly, so that an ApplicationItem or CMSList passed through the argument arrays is not lost to a failed cast, and readers can see which types are really involved.

At present NavigateTo takes a BPA, and NavigateToController casts args[0] with "as BPA". The PlayAlbum factory registered under BIN.N(480028) casts args[0] "as WJA" before passing it on. Both casts turn any other type into null. NavigateTo then takes its null-target path, and PlayAlbum gets a null list. Other code is moving to the Pelvedor names: YMA.ListDefinition becomes Pelvedor.CMSList, the widget helpers take Pelvedor.ApplicationItem, and the data-service interface uses CMSList and ApplicationItem. This file has to follow, or its casts and parameter types will disagree with what callers hand over.

The smallest consistent fix is to retype NavigateTo's parameter as Pelvedor.ApplicationItem, change the cast in NavigateToController to match, and cast the first PlayAlbum argument to Pelvedor.CMSList. The other eight PlayAlbum arguments stay as they are. Arguments two to eight still go through WWA.amu, and the ninth still goes through "as Pelvedor.CMSListContent". I keep the "as" casts rather than hard casts, so a wrong type still yields null and not an exception, as the existing comments describe. PlayAlbum on application2 probably needs its first parameter to accept a CMSList, and that still needs a look. The comment in NavigateToController still speaks of a "non-BPA argument". Whether that wording should now name ApplicationItem also needs a look.

A test should check three things. NavigateToController given an ApplicationItem reaches NavigateTo with a non-null target. Given any other object, or null, it takes the null path. The PlayAlbum factory, invoked with a CMSList at index 0 and a CMSListContent at index 8, passes both through unchanged, and wrong types at those positions arrive as null without throwing.